In the thermal bridge grid, the ventilation area cell is shown and editable on the wrong rows. It stays open for thermal-bridge-free connections and is hidden and locked everywhere else, crawl spaces included. Only crawl space rows take a specific ventilation area, so the cell should be open there and hidden and locked on every other connection type.

The grid view decides per row whether the ventilation area cell is hidden and locked by calling ColumnAppearanceDependingOnConnectionType. When a row is initialized, it calls it with true whenever the connection type is not ThermalBridgeFree. When a ConnectionType cell changes, it passes whether the new type differs from ThermalBridgeFree. So free rows are the only ones that keep the cell open. That is the wrong type. The ventilation area belongs to crawl spaces, and the enum is probably being realigned in several places anyway, judging by the matching renames in the calculation-state and distribution-structure code. The fix is to compare against ConnectionType.CrawlSpace in both places.

Both checks have to change together. Otherwise a row would look one way when first loaded and another way after its type is edited. Switching away from crawl space must hide and lock the cell again, and switching to it must reopen it. I also update the comment in the row-initialize branch. A test should load rows of several connection types and check that only crawl space rows have a visible, editable ventilation area cell. It should also change a row's type in both directions and check that the cell follows.